The corner alert list has two message types: plain white messages and team-tinted flag messages such as "Name took the flag." They are separate classes that repeat the same font setup, the same reset-and-position logic and the same draw routine. Only the text and the colour differ. Any change to how corner alerts are laid out, timed or measured has to be made twice, and the two can quietly drift apart. I want a flag alert to simply be a coloured plain alert with one shared implementation, and nothing visible on screen should change.

Today `FlagAlert` and `GenericAlert` both derive from `TinyAlert`, and each carries its own private `StringBuilder`, its own `bank27` font with spacing set to -10, and a nearly identical `Init` and `Draw`. The init paths both clear `Exiting` and `DoubleLine`, set `CurrentY` and `TargetY`, restore `DisplayTime` to `MaxDisplayTime`, and probably also zero `AlphaBlendOut` and measure `TotalMessageLength`. The draw paths both skip the first 0.3 seconds and right-align the text against 1220 minus the overscan. The only real differences are three things. The flag alert builds its text from the gamer tag plus a phrase from `Texts`. It picks red or green from the player's team. And it takes a start row, where the generic one always uses 35.

The simplest single implementation is to make `GenericAlert` the base and have `FlagAlert` extend it. The message buffer becomes protected, and a protected `TextColor` (white by default) replaces both the flag's private `color` and the generic alert's hard-coded `Color.White`. I split the shared reset into a protected `Show(float startY)`. It assumes the buffer is already filled, so it can measure it. `GenericAlert.Init(string)` then fills the buffer, sets white and calls `Show(35f)`. `FlagAlert.Init` fills the buffer with tag and phrase, sets the team colour and calls `Show(startY)`. `Draw` and the font stay only in the base.

The code offers another option: a shared abstract parent between `TinyAlert` and the two classes. But that would be a third class holding exactly what `GenericAlert` already is. A plain message is the natural general case, and a flag message is a plain message with a colour and a computed string. So inheriting from `GenericAlert` removes duplication without adding a type. Pushing the font and draw code up into `TinyAlert` is also possible, but other alerts may draw differently, and that would need a look first.

Ordering matters. `Show` measures the buffer, so every caller must write the text before calling it. Otherwise `TotalMessageLength` would be stale and the right-alignment wrong. `GenericAlert.Init` resets `TextColor` to white on every call, so an instance that is reused never keeps an earlier tint. `FlagAlert` also inherits `Init(string)` as an overload. Calling it on a flag alert would give a white message at row 35, which is acceptable. The font is still loaded in the constructor, and the implicit base constructor call covers `FlagAlert`. Setting `Spacing` on the shared font is the same side effect as before.

Outside this file, I need to check anything that pools, sorts or switches on alert type. A test like `is GenericAlert` would now also match flag alerts, and that could change which pool an instance returns to or how it is counted. The constructors and `Init` signatures that callers use are unchanged, so call sites should compile as they are.

A test should pin down several things. A generic alert draws in white at row 35 with the exact string passed in. A flag alert draws gamer tag plus the matching phrase for each `FlagMessage` value, in red for `Team.Red` and green otherwise, at the given start row. After either `Init`, `DisplayTime` equals `MaxDisplayTime` and `Exiting` and `DoubleLine` are false. `TotalMessageLength` matches the measured width of the final text, so right-alignment is unchanged. Nothing is drawn while `DisplayTime` is above `MaxDisplayTime` minus 0.3.